When a patient has no birth date recorded, the patient record loaded from the database shows today's date as the birth date. If a user then edits and saves that patient, today's date is stored as a real birth date and silently corrupts the data. A missing birth date should stay blank so that editing a patient does not invent one.

In the row-mapping loop, bornDate starts as DateTime.Now and is overwritten only when the 出生年月 column is not DBNull. BornTimeStr is then formatted from it as "yyyy-MM-dd". So every patient without a birth date comes out with today's date, and an edit form bound to BornTimeStr would probably send that back on save. The fix is to make bornDate a string that starts empty and is set to the formatted date only when a value exists. BornTimeStr then gets that string directly. I prefer this to a nullable DateTime with formatting later. BornTimeStr is the only consumer here, and the sibling fields already convert to strings inline in the same way. The misleading comment about falling back to the current date has to be rewritten.

The other unchecked columns (登记时间, DoctorID and the rest) still throw on null and make the whole result null. I am not changing that here. The save path that reads BornTimeStr needs a look, to confirm it accepts an empty string rather than trying to parse it. A test should load one row with a DBNull birth date and one row with a real date. It should check that BornTimeStr is empty for the first and the expected yyyy-MM-dd string for the second.